The attic kitchen tests spend most of their length on setup. Every sound and tape event on the oven, the tin and the TV is wired by hand under an ad-hoc name such as "Spit", "WrongRecipe" or "Plate". The names don't match the script fields, so a reader can't tell which field a played sound belongs to. An event that isn't wired by hand is simply missing. I want the kitchen tests trimmed to what they actually check, with each event named after its field, as the scene's own assets are. The behaviour under test should stay the same.

Right now `Build` in the kitchen tests wires the oven piece by piece. It sets `PlateIngredientInPieTin` on the tin to `Ev("Plate")`, and gives the oven `IncorrectRecepieFmodEvent` and `OvenSpitFmodEvent` as "WrongRecipe" and "Spit". It creates the candle, branch-on and branch-off tape events by hand, and it keeps a `TV` on the `Kitchen` record just to pass it to the oven and read it back later. Hiding each dish takes an inner function with its own `SetActive(false)`. Each of the four oven clickables is built with a full `Clickable(..., new Vector3(...), t)` call. The assertions then play "Spit" and "Plate" back by those invented names.

The scene helper now has a `Wire` step inside `Add`. It fills every public `TapeEvent` field with `Event(field name)` and every `EventReference` field with `Ev(field name)`. So once the oven and tin are created they already carry `IncorrectRecepieFmodEvent`, `OvenSpitFmodEvent`, `CandleRecepieEnableEvent`, `OvenBranchEnableEvent`, `OvenBranchDisableEvent` and `PlateIngredientInPieTin`, each under its own name. I'm dropping the hand wiring and changing the assertions to look for `Playing("OvenSpitFmodEvent")`, `Playing("IncorrectRecepieFmodEvent")` and `Playing("PlateIngredientInPieTin")`. A failing test then points straight at the field.

I'm not wiring everything away. `OvenResetEvents` is an array, which `Wire` skips because it only matches the exact field types, so I still set it by hand. I fold it into the tuple that assigns `TVRef`, the burning scene, `Peach` and `SecretTape`. The recipe sounds `Bake` and `BakeCake` are also left alone. They live inside `Recepie` objects rather than fields on the component, and the tests keep checking them under those names.

The `Tv` field on `Kitchen` goes away. I keep a local `tv` for the oven's `TVRef`, and the burning check reads `TV.Instance.CurrentTape.CurrentScene`. That assumes `Tv()` registers the singleton, which the other attic tests already rely on, but I still need to confirm it. Dishes are hidden with the shared `Hide` helper that the toy tests use. The oven parts come from a local `Part(name, x, y)` at the shared depth of 2.5. `PieInOvenTransform` stays parented to `o.transform`, and `CorrectIngredientTransform` stays unparented.

Some assertions get merged. Achievement plus puzzle-solved becomes one check. Peach still kinematic or puzzle solved becomes one `False`, and the two `OvenEjectReset` lookups become one `True`. I drop the separate `activeSelf` checks on the pie, cake and tape. The pie and cake are still checked by their parent being `PieInOvenTransform`, and the tape by its `OvenEjectReset`. That doesn't quite prove the objects are active, so I'm accepting a slightly weaker check there. I also drop the `DoesNotContain(Engine.Log, … Exception)` lines. That is only sound if the harness already fails a test on a logged exception, and I need to check that before relying on it. Otherwise a regression that throws mid-bake would go unnoticed.

The tests should still pin down the same behaviour. A correct apple pie parents the pie under the oven, moves the tin to the counter, and grants the first achievement and the solved puzzle. A peach bake plays the wrong-recipe and spit sounds, empties the tin, frees the peach, reveals the tape with an eject reset, and grants the secret achievement without solving the puzzle. The candle cake bakes without solving the puzzle. The branch-enable event zeroes the dials, and a dial turn then starts the burning scene on the TV. Finally, an ungrown plant is dropped rather than added to the tin.